The GameManager code is harder to read than it needs to be. The PageState enum has leading commas and a misaligned closing brace. The muted setting read from PlayerPrefs sits in a variable called `temp`, which says nothing about what it holds. I want this tidied up with no change in behavior.

The PageState enum in GameManager lists None, Start and GameOver, but GameOver hangs off a leading comma on its own line and the closing brace is indented oddly. Awake reads the "Mute" key from PlayerPrefs into `temp` and then branches on 1 and 0. A value of 1 turns muteLine on and zeroes the volumes. A value of 0 turns muteLine off and restores the volumes, with gameMusic going to 0.75f. The comment notes that values other than 0 or 1 are ignored. Nothing is broken here. The code just reads poorly.

I'm only reformatting the enum to ordinary trailing-comma style and renaming `temp` to `mute`. Both are purely cosmetic. The enum members keep their order, so their underlying values stay the same. The rename is local to this branch of Awake, so nothing else has to change. I'm not restructuring the if/else-if chain, because that would risk changing how values other than 0 or 1 are handled, and I want that to stay as it is. No new test is needed. The existing mute and unmute behavior should simply hold.